Slider positions come out wrong when a view model changes its range and position together. The position is pushed to the slider before the new minimum. If the new position lies below the old minimum, the slider clamps it and may write the clamped value back through the two-way binding. Both new limits should be in place before the position is set, so the slider shows the intended value.

The binding update code sets SliderMaximum, then SliderPosition, then SliderMinimum, then SliderDefaultPosition. This happens in both the phased initial update and the DATA_CHANGED refresh that runs when the whole source object changes. The comment explains why Maximum goes first: the slider coerces Value into its current Minimum..Maximum, so raising Maximum after assigning a larger position would clamp it. The same reasoning applies to the lower bound, and the current order ignores it. With an old range of 0..100, moving to a new range of -50..50 with position -20 clamps the position to 0 before Minimum drops. The simple fix is to apply both limits before the position: Maximum, Minimum, Position, then DefaultPosition. I'll update the comment to say Maximum and Minimum go first.

One edge case remains. When the new minimum is above the old maximum, setting Maximum first is still the right order, because Minimum is then applied against the new, higher Maximum. The same ordering bug exists in the other slider bindings and in the numeric box using MaxValue, Value and MinValue, so all of those get the same reordering. A test should move the range and a position below the old minimum in one update and assert that the slider shows the new position and nothing clamped is written back.